Two integration tests each clone a seeded venue and one of its events into the test database by hand, with the same fetch-modify-put steps. Only the coordinates, the event name and a few event fields differ. The duplication makes these tests harder to read and easy to drift apart. The cloning should be done in one shared place on the test environment so each test states only what it varies.

Right now the price test and the special-offer test each fetch a Locale node with JsonNode.Parse, overwrite Latitudine and Longitudine, and PUT it under a new key. Then each fetches an Evento node, sets NomeEvento, Locale, Lat and Long, and PUTs that too. The special-offer test also sets Tipo to "Speciale" and NumeroPrevendite to 0 before the put. Everything else matches, so I'll put one static helper on Ambiente, next to Leggi and Accedi. It takes the HttpClient, the source venue and event keys, the target keys, the name, and lat/lon. An optional Action<JsonNode> runs on the event node just before it is written, which covers the special-offer tweaks without a parameter for every field. A callback is better than extra named arguments because other tests may need different fields later. It runs after the standard fields are set, so it can also override them.

Ambiente needs the System.Net.Http, System.Net.Http.Json and System.Text.Json.Nodes usings, and the two test files can drop JsonNodes. The HttpClient stays owned by the caller. It keeps its BaseAddress and is used for the later Prezzo and Speciale puts. The helper ignores the PUT responses, as the inline code did. The tests' own assertions should still pass unchanged, which confirms that the copied data is the same.